When a Pivotal Tracker API call fails, the error handling can crash with the wrong exception. An empty response body causes a null dereference, and a malformed XML error body throws an XML parsing error. Either way the caller should get the API's own exception, carrying whatever raw body came back.

In the failure branch, Result is copied into errorMessage and errorMessage.Contains("<?xml") is called straight away. Result is null when the response had no stream, so that call throws a NullReferenceException before any API exception is built. Defaulting to string.Empty avoids this, and the later checks that rely on string.IsNullOrEmpty can stay as they are. The second problem comes after the "<?xml" check. Text that contains that marker is not always well-formed, and an unguarded errorDoc.LoadXml lets an XmlException escape.

I am catching only XmlException, not every exception, so real bugs still surface. After a failed parse I reset errorDoc to a new XmlDocument. SelectSingleNode("message") then finds nothing, SafeGetInnerText probably returns empty, and the existing fallback reports the raw body. I still need to check that fallback path. Tests should cover three cases: a null Result, a truncated XML body that must come back as the API exception containing the raw text, and a valid message XML that is still extracted.